Some XWD images load wrong or fail badly. Files with 8 bits per pixel or more whose bit order field is not 1 come out with corrupted pixels. Files whose pixmap format and depth combination has no reader fail in an unclear way. Deep images should load correctly, and unsupported combinations should report a clear "unsupported colour space" error.

Both raster loops read a scanline with stream.MB into `line`. Whenever header.Fields.BitOrder is not 1, they call ReverseBits on the whole line. Bit order only has meaning when several pixels share a byte. For 8, 16, 24 or 32 bpp, reversing the bits inside each byte scrambles the sample values; byte order is already handled separately by SwapBytes in the second loop. So I will gate the reversal on BitsPerPixel being below 8 in both loops. I will not touch the byte-order path. Sub-byte depths (1, 2, 4) keep their current behaviour.

Separately, for visual classes 1 and 2, GetReader can probably return null for a PixmapFormat/PixmapDepth pair it does not handle. The code then goes on and uses header.Reader later. I will check for null right there and throw ImGearException with ERR_COLORSPACE_UNSUPPORTED, passing the XWD format and the depth. Failing early keeps the error precise.

Tests should cover three cases: an 8-bit or deeper file with BitOrder 0 loads with correct pixel values, a 1-bit file with BitOrder 0 still gets its bits reversed, and an unsupported format/depth raises that error code.